The steps for opening a new patient's treatment plan from the main window and typing a start date into the plan grid's new-row line are copied into two tests. Put these steps in one shared place, so the two tests cannot drift apart when the plan window or its grid changes.

The print test TreatmentPlanPrintListsOnlyTheTypedRows builds a main window with patient "Rowe, Ann" and shows it under Answered. It selects the general patient tab, clicks btnTreatmentPlan, hides main and takes frmTreatmentPlan. It then types "5/1/2024" into colStartDate of the first grid row. Its own comment says this mirrors ReferringZipPlanTests, and the pick-list test there does the same thing line for line. Two copies of a fragile UI sequence will drift.

I'll put two Friend Shared helpers on ReferringZipPlanTests, the class the comment already points to. One opens the plan for a new patient and the other starts a row. I'm splitting them because the pick-list test adds treatments, dosages and frequencies between opening the plan and starting the row. A single helper would not fit that order. The print test then calls both helpers. It should behave exactly as before: one typed row, then a new plan and its notes.